Every view model deriving from the Reports base class reports no problems from Verify unless a subclass overrides it. So a value marked [Required] can be saved while empty, and one marked [ASCII] can be saved with non-English characters. By default, Verify should report both cases, each naming the field by its display caption, so that editors stop sending invalid values to the server.

Right now Verify in the base class returns an empty list, so nothing is checked unless a subclass overrides it. The properties already carry [Required], [ASCII] and [DisplayTextAttribute] markers. The base can read those markers through reflection over the public instance properties and build the messages itself, instead of each editor repeating the same checks. For a caption I take DisplayTextAttribute.Text and fall back to the property name. Required fails on null, or on a string that is empty or only whitespace. ASCII fails if any character is above 127. A property that is required and empty gets only the "can't be empty" message, not the ASCII one as well. Properties with neither marker are skipped before their getter runs. I need System.Linq, System.Reflection and the BaseUI namespace for the attributes.

Subclasses that already override Verify probably still need a look. If they don't call base, they won't get these checks. If they do and also check the same fields, they will report duplicates. Tests should pin down four cases: an empty required string, whitespace only, a non-ASCII character in an [ASCII] field, and the caption being used over the property name.